The localization code misspells "language" in its public delegate `langaugeChangedAction` and in the `OnLaguageChange` handler. The public delegate should be spelled correctly, as `languageChangedAction`, so the API reads properly and new subscribers don't have to copy the typo. Behaviour should stay exactly the same.

Right now `Localizer` exposes a public `UnityAction` field with the misspelled name `langaugeChangedAction`. The language setter assigns `currentLanguage` and invokes that action when it isn't null. `Local` stores the original text as a key, calls `OnLaguageChange` once to translate it, and then subscribes that same handler to the action. Nothing is broken at runtime. The names are just wrong, and the typo spreads to anyone who subscribes. I'm fixing the field name, the method name, the subscription and the null-checked invoke together, so every reference compiles against the new spelling. This goes with a wider cleanup of unclear local names and typos in other scripts.

The field and the handler are both public, so any other script that touches them will stop compiling until it's renamed. I need to search the project for the old spellings. Inspector or UnityEvent bindings that refer to `OnLaguageChange` by name also need a look. Renaming is better than keeping an alias: an alias would leave two public names for the same delegate. A test should check that changing the language still updates the `Local` text through the renamed action.